Scene-based tests fail or pass depending on which tests ran before them. Earlier scenes are dropped without OnDestroy, so process-wide statics carry over into later tests. These include gameplay being off, the game mode left on survival, freeze and air-strike commands still pointing at dead puppets, and the joypad or its help screen still flagged on. Each test class now guards against a different subset of this by hand. Starting a scene in a test should always begin from the state a fresh run of the game starts with, so that no test depends on order.

Right now every test class that loads a scene wraps Play.Start in its own local Start helper, and each one resets a different slice of static state. The Charlie tests only set Game_SC.GameplayOn. The level object tests also force Player.GameMode to NORMAL. FightTests clears Player.FreezeCommand, CountTargetables and AirStrikeCommand, turns gameplay on and sets DrakkarJoypad.Controls_Shown. BossTests clears the three Player commands but leaves gameplay alone. The survival test in the Charlie class also wraps its body in try/finally so it can put the game mode back to NORMAL for whichever test runs next.

The root cause is the same everywhere. The host drops a test's scene without calling OnDestroy, so the statics a running game keeps are never unwound. Whichever class runs next inherits them. Patching each class on its own means any new static, or any new test class, reopens the hole. The joypad flags are a good example: only FightTests touches them, so a pad left on by a fight test could leak into a Charlie touch-pad test.

I'm moving the reset into Play.Start itself, before it loads the save and starts the host. That matches how Play is described, as starting a scene the way play/ does, and it should reset to what a fresh run of the game begins with. The reset covers GameplayOn true, GameMode NORMAL, CombatNotifications 0, and FreezeCommand as a no-op delegate rather than null, since that is what the existing helpers set. It also nulls CountTargetables and AirStrikeCommand, clears JoyPad, Controls_Shown and Pro_Controller, and sets CurrentController to NONE. I'm putting this in Play instead of a shared base class or xUnit fixture because every test already goes through Play.Start, so nothing can skip it. That requires adding the Drakkar namespace to the Play file.

With the reset in place, the local Start helpers in the Charlie, level object and boss tests no longer do anything useful. Those classes should call Play.Start directly. BossTests exposed its Start as internal, so I need to check whether any other file calls BossTests.Start before I delete it. FightTests still needs a helper, but only for what is specific to fights: the pad's help screen already having been seen. Since Play.Start now clears Controls_Shown, that flag has to be set after Play.Start, not before, followed by the existing "frames 10", "pad". The survival test can drop its try/finally and set SURVIVAL after Play.Start, because the next test's Play.Start restores NORMAL anyway. Setting the mode before starting would now simply be overwritten.

One edge case is any static the game sets during scene load that a test deliberately pre-seeds before Play.Start. Those writes are now wiped, which is exactly the Controls_Shown and GameMode ordering issue above. I should search the other test files for similar pre-start assignments. CombatNotifications is a new reset that none of the old helpers touched. It is probably a counter that can stay raised after a fight is cut off mid-scene. In FightTests, one check used a full Fight helper only to knock out the wolf, so I'm replacing it with a direct blunt hit plus twenty frames. The melee path is already covered by its own test.

The tests should pin down that order no longer matters. Running the survival test and then a Level 1 test should leave NORMAL mode with gameplay on. Fight tests followed by touch-pad tests should find no pad flagged. Ideally the full suite passes both in its usual order and with classes run on their own.